When the serial device is unplugged or the port is closed while the background data-polling loop is running, the loop throws and the failure surfaces as an unhandled exception. That can crash the application. The poller should instead stop quietly once the device goes away.

The polling method gets the non-public OnDataReceived method of SerialPort through reflection. It then loops while port.IsOpen. Each pass checks BytesToRead, invokes the handler with a prebuilt SerialDataReceivedEventArgs when data is waiting, and sleeps for 50 ms. The IsOpen check runs only at the top of each pass, so it is a race. If the device disappears, or the port is closed between that check and BytesToRead or the reflected invoke, those calls probably throw, for example InvalidOperationException or IOException. Exceptions raised inside the handler also come back wrapped in TargetInvocationException. Nothing catches any of them, so they escape the thread.

I am wrapping the whole loop in a try and catching Exception broadly. Checking IsOpen more often would only narrow the race, not remove it. The exception types also vary depending on whether the port was closed or yanked, and once the device is gone there is nothing left to poll, so ending the loop is the right outcome. A test should close the port while the loop is polling and assert that the thread exits without an exception.